On Linux under Mono, clicking the addons link in the addons window does not open the browser. Showing information for an addon also fails when its .txt description file is plain text rather than rich text. Users should reach the addons page from the link on every platform and see the addon's description text.

LinkLabel1_LinkClicked calls System.Diagnostics.Process.Start with the address and swallows any exception. On Mono 6.8 that call first tries to run the address itself as a program found on PATH, and its xdg-open fallback never starts anything, so on Linux nothing happens and nothing is reported. Other forms have the same call, so I'm routing them all through one shared module helper instead of patching each site. On Unix it runs xdg-open with UseShellExecute off and the address as a single argument. The address is single-quoted, with embedded quotes escaped, because Mono splits the argument line the way a shell does. On other platforms it keeps plain Process.Start. Here I only swap the call. The Try/Catch that swallows failures stays.

The about-addon path calls RichTextBox1.LoadFile with just a path. That overload expects RTF, so a plain .txt description probably throws instead of loading. Passing RichTextBoxStreamType.PlainText fixes that. The test helper should put a fake xdg-open first on PATH that logs its arguments. The test then asserts that the exact addons address arrives as one line.